The wheel's landing animation has been reworked around a new set of animation styles, so the old Verbose and Compact styles no longer fit. After a spin, special wedges should get the big, exciting landing, and ordinary results should get the short quick-spin treatment.

Today this spin-result handler calls its own AnimateLandedOnSlice. For special wedges it passes SliceAnimationType.Verbose, and for everything else it passes Compact. The wheel view's AnimateLandedOnSlice and the slice's AnimateLanded now default to SliceAnimationType.Exciting instead of Bounce or Normal, so the animation types have probably been regrouped. The old names likely don't match the set anymore. I'll route the call through WheelVC.AnimateLandedOnSlice, which owns the animation and, per its doc, hides the wheel view once a forced animation starts. A local wrapper with its own style choice would probably drift from it. Special wedges map to Exciting and other wedges to QuickSpin. The completion lambda still calls HideWheel and then onComplete.SafeCall.

One edge case matters. When neither result.Simulated nor forceAnimation is true, the view skips the animation and calls onComplete at once, so HideWheel still has to run on that path. Other places that use the old enum names or the removed local method need a look, and imports left unused by this change can go. A test should check that a special wedge gets Exciting and a normal wedge gets QuickSpin. It should also check that onComplete fires exactly once, after HideWheel, both with and without animation.